The Peter Tuesday time-request fixture in this test still uses the old framework anti-request constant. The timetable model has moved to a graded weight scale for time requests. The fixture needs to express the same strong "don't schedule me here" wish in the current vocabulary, so the test compiles and keeps its meaning.

The test builds a TTTimeRequestDataDictionary in which Peter marks Tuesday slots 3 and 4 as unwanted. It gets those slots from _timeGrid.GetSlot. Each entry is tagged FrameworkExtensions.Constants.ANTI_REQUEST. The mocks around it are being reshaped to the newer entity model: periods now expose a Slot, and the scheduling unit owns its lessons and periods. So the request data should also use the model's own weight type, TimeRequestWeight. It should not rely on a loose framework constant. The comment above the dictionary still labels Tuesday slot 4 as "AntiRequest", and that intent has to be kept.

I map the anti-request to TimeRequestWeight.MinusThree. It is probably the strongest negative grade, which makes it the closest equivalent, though I should confirm that on the enum. A milder negative value would change how hard the solver avoids these slots. That could silently weaken the test's assertions. The slots and the teacher name stay the same. I also need to check that TTTimeRequestDaoMock.Create accepts weight-typed entries. The test should still show that Peter is kept out of Tuesday slots 3 and 4.